The V30 TOA operation migration still uses the old TokenTypes and enum member names. The block-trend migrator calls the token type BlockTrendOperatorToken and maps operations to Show, Hide and Resume. The token and enum names have been renamed across the project, so this migrator must use the new names to keep compiling and to keep producing block-trend operator tokens.

Today the block-trend migrator creates its node with TokenFactory.Create(TokenTypes.BlockTrendOperatorToken, …) and casts the result to BlockTrendOperatorToken. It then reads the "Operation" property and maps "0", "1" and "2" to BlockTrendOperations.Show, Hide and Resume. The enums have been renamed project-wide. Token types lose their "Token" suffix, and operation members take names that describe what they do. The trend, alarm, print, cancel-blink and result migrators get the same treatment. So this file probably no longer compiles against the renamed enums.

The fix is a rename only, with no change in behaviour. BlockTrendOperator replaces the old token type. "0" goes to ClearDraw, "1" to Clear and "2" to Draw. I am assuming these map one-to-one onto the old Show, Hide and Resume, and I should confirm that against the enum definition rather than trust the order. Any other value still leaves SelectedOperation at whatever default it holds. The cast to BlockTrendOperatorToken stays as it is. A test should migrate operations 0, 1 and 2 and check that the token type and each selected operation come out right.